The cardio screen control no longer builds against the current shared libraries. Several enum members, a property and namespaces it relies on have been renamed or moved. The main ones are the dose-response and parameter-display parameter names, the channel-click states, the segment display overlay mode, the event subtype for the Na peak stream, and the experiment identifier on well keys. The segment display's overlay checkbox members are also no longer reachable through the display property's declared type. The control needs to compile again and behave as it did: same displays, same parameters, same channel selection and overlay handling.

Right now this screen control refers to names the libraries no longer offer. It builds the segment display with an overlay mode called AverageResult. It hooks EvtCheckBoxOverlayChecked and calls SetOverlayCheckBoxEnabled directly on SegmentDisplay.Display. It registers dose-response parameters as Slope and PeakToPeakAmplitude, and the parameter display entry as PeakToPeakAmplitude. In the channel-click handlers it compares against enState.Selected, Included and Excluded. When loading results it reads the Experiment property from the first well key. It also tags the Na peak event stream with enEventSubType.Spike. None of these resolve anymore, so the cause is plain API drift and not a logic bug in this file.

My approach is to map each old name onto its current counterpart and leave the logic alone. In the dose-response display, Slope becomes HBSlope and PeakToPeakAmplitude becomes PeakToPeak. The parameter display uses NaPeakToPeak, which matches the "Na Peak-to-peak" label it already gets after a signal exponent change. Each renamed member has to change everywhere it appears: in the initial AddParameter calls, in the Remove and Add pair in the signal-exponent update, in both AddValue paths of the Na peak handler (explore and dose), and in the switch over dose-response parameters. The channel-click states become Select, Include and Exclude in both the raw-data handler and the averager handler. The well key property becomes ExperimentGuid. For the overlay mode I use SingleAndOverlay. The Neuro screen gets its own new value, so I should confirm this one really means "single trace plus overlay" and keeps the cardio default.

The overlay checkbox members now live only on MeaTraceAndTChartAverages, so I cast SegmentDisplay.Display to that type at the four call sites: subscribe, unsubscribe, and the two enable/disable calls around explore. I could widen the Display property's type in the segment display instead, but that reaches into shared code that other screens use. A local cast keeps this change contained. The control already builds the display with a MeaTraceAndTChartAverages overlay mode, so the cast should hold. Still, an InvalidCastException here would surface at construction, so it is worth knowing for sure.

The namespace cleanup matters as well. Branelor.Tools.Language and Branelor.Multiwell.Settings.Results are no longer needed. Both Branelor.CardioTools and Branelor.Multiwell.Cardio are imported, so HBDetector and HBAverager are probably ambiguous now. I pin them to the Multiwell.Cardio types with using aliases instead of fully qualifying every use.

The Na peak stream subtype is the change I'm least sure about. Position replaces Spike. Any consumer that filters event streams by subtype, such as marker registration in the raw-data display, has to accept Position for the Na_Peaks stream. Otherwise the markers may quietly stop showing. That code still needs a look. The ExperimentGuid read keeps its existing behaviour of throwing when there are no doses or wells.

For verification, the project should compile first. Beyond that, a test should check that toggling the overlay checkbox still reaches OnOverlayButtonChecked. It should also check that starting explore disables that checkbox and stopping explore enables it again. Select, include and exclude clicks should propagate between the raw and segment displays. After a signal-exponent change, the peak-to-peak parameter should be re-registered under the new name with the new exponent. Loading a results file should set ExperimentGuid from the first well. Na peak markers should still appear on the raw trace.